In the sorting network's chest-pair transactions, a successful prepare reply from a chest owner should be accepted while the pair is still preparing. Right now the phase check in the reply handler names the wrong lease phase, so these replies are not handled as intended.

The prepare-reply handler in SortingNetwork reads the token, the ZDOID and the ok flag. It drops the reply unless the transaction, token, chest entry and owner all match. It then applies a phase gate: a success counts only in the preparing phase, and a failure counts in either the preparing or the Ready phase. The gate compares tx.Guard.Phase against LeasePhase.Prepare. The phase the guard holds during preparation is probably LeasePhase.Preparing, and I still need to check the enum. If Prepare is not a member, the file does not build. If it is a different phase, every success reply is dropped, and the pair never gets past preparing.

I will point the check at LeasePhase.Preparing. I won't add an alias to the enum, because that would leave two names for one state. The rest of the condition stays as it is, so a failure reply is still accepted in Ready and marks tx.Failed.

A test should pin down four cases. A success reply in Preparing is accepted and its snapshot is read. A success reply in Ready is ignored. A failure reply in Ready sets Failed. A reply with a mismatched token or owner is dropped.